The model-pixel-to-metre scale 0.06 is hard-coded as a bare literal in many places across the Steve model, item and animation code. Changing the model's size, or just checking that every spot agrees, means hunting down each copy. One shared value should govern all of them.

Right now every conversion from model pixel units to metres multiplies by a literal 0.06f. In this file that happens for part pivots, where the position is (-px, 24 - py, -pz) scaled, and for the bow offset on the right arm. The same literal shows up in the held-item and shield offsets, the animator's head, body, leg and arm offsets, the swing pivot, and the wolf P helper. If one copy drifts, held items and pivots stop lining up with the mesh, so the scale belongs in one place. I'll reference SteveModel.PX everywhere instead of adding a local constant in each file, because SteveModel is already the shared home for model helpers like ShieldMesh.

The value stays 0.06, so the behaviour should be identical. The existing comments that quote 0.06 and give worked examples, like pivot (-5, 2, 0) becoming (0.3, 1.32, 0), stay correct. I'd still search the project for any leftover 0.06f that means the same scale. A test should check that a known pivot and the bow offset land at the same metre positions as before.